The owner-drawn list element wrapper in the list controls uses cryptic pattern variable names, lsv and cob, for the event arguments it inspects. That makes the selection, combo-box-edit, background and focus-rectangle members harder to read than they should be, especially since DrawItemEventArgs is not specific to combo boxes. As part of a wider readability cleanup of the controls code, the variables should get descriptive names. Behaviour must stay exactly the same: no change in which states are reported or how anything is drawn.

The wrapper holds an EventArgs object that is either a DrawListViewItemEventArgs or a DrawItemEventArgs. Each member runs the same type-pattern chain. The selection property tests the ListViewItemStates.Selected or DrawItemState.Selected flag. The combo-edit property returns false for list view items and checks DrawItemState.ComboBoxEdit otherwise. DrawDefaultBackground and DrawDefaultFocusRectangle forward to the matching method on whichever type matches. Everything falls back to false or does nothing when neither type matches. The pattern variables are named lsv and cob, which read like "list view" and "combo box", but DrawItemEventArgs is also used by ListBox and other owner-drawn controls, so cob is misleading as well as terse.

I rename them to listViewArgs and itemArgs everywhere. Each name is declared only once in each member, so nothing collides. Keeping the names the same across every member keeps the four blocks parallel. I could fold the repeated type checks into one helper, but that would be a structural change in what is meant to be a naming pass. In the combo-edit property the list view branch never uses its variable. I keep the binding with the new name so the shape matches the other members, and dropping it would not change behaviour anyway.

The other control file is getting the same kind of cleanup in parallel: clearer local names such as isViewable and foreColor, and named column-index constants instead of literal numbers. Those constants probably need a check that their values match the old literals. Here the compiler catches any missed reference. Existing tests on selected and combo-edit state for both event-args types, if there are any, should pass unchanged.